When a batch passed to `UltIstManager.SaveItems` holds two rows with the same Id, the whole batch is rejected, but the caller is never told. It looks like a successful save. A failed save should report itself with the database error, so callers can react instead of losing data unnoticed.

Today the manager test awaits `SaveItems` with two `PlaceNew` rows that both have Id 5. The call completes normally, and `GetItems<PlaceNew>` then comes back empty. So the batch is rolled back as a whole, which is right, but the failure is probably caught and swallowed somewhere inside the save path. The database raises a key conflict, and that conflict never reaches the caller. The rollback itself is fine. The missing part is the signal.

I prefer to let the `SQLite.SQLiteException` propagate rather than turn it into a return flag or a log line. The type already says exactly what went wrong, and callers that await the task will see it. The all-or-nothing rollback must stay as it is, so the table is still empty afterwards. Any app-side callers of `SaveItems` that relied on it never throwing still need a look, to see whether they should catch and show something. The test should pin two things: that the duplicate batch throws `SQLiteException`, and that nothing from it is stored.